The time-period "set" buttons crash on bad input. Each handler only refuses a start or end time box that is null or empty. Anything else goes straight to the hour/minute parsing and throws. That includes text made only of spaces, text with no colon, and text with non-numeric parts such as "8h30" or "08:". An unhandled exception in a button click is a poor experience on a tool talking to a serial device. I want every time-period set button to ignore malformed time text and send nothing, the same way it already ignores empty boxes, instead of throwing.

Each "set time period" click handler checks its pair of boxes: textBox18/19, 20/21, 22/23, 24/25, 26/27, 28/29, 30/31, 32/33 and 36/37. Some use string.IsNullOrEmpty and some compare against null and "". If both boxes pass, the handler takes the hour from the text before the first colon and the minute from the text after the last colon, each through Convert.ToInt32. The existing comments already say this is fragile. With no colon, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Spaces-only text has no colon, so it fails the same way. A non-numeric or overflowing piece makes Convert.ToInt32 throw a FormatException or OverflowException.

The cause is simple. The guard tests for "something was typed", while the parsing assumes "a well-formed time was typed", and nothing in between checks the text. The fix is to make the guard check exactly what the parsing needs: there is a colon, the text before the first colon is an integer, and the text after the last colon is an integer. I'll put that in one private static helper, IsTimeText, and add it to the condition in all nine handlers next to the existing empty checks.

I prefer this to wrapping each handler body in try/catch. A catch would fire partway through a handler that may already have started building or writing data. A guard up front means either the whole block runs or none of it does. I also prefer it to switching each Convert.ToInt32 to TryParse inline. That would spread the same three-step check across nine copies of the parsing code and still leave Substring exposed when the colon is missing. With one helper, the validation lives in one place.

The helper uses int.TryParse, which with default arguments takes the same integer style and current culture as Convert.ToInt32(string). So whatever it accepts, the later conversion should also accept. Spaces around the numbers, as in " 8 : 30 ", pass both. Spaces-only text, ":30", "08:", "8h30" and values too large for an int are all rejected. The helper deliberately copies the parsing as it stands. For "08:30:15" it accepts the text, because the parsing reads 15 after the last colon. I am not changing that minute-selection behaviour here, and the existing comment about it stays. The helper also does no range check, so "99:99" or a negative hour still gets through to whatever the handlers do with the values. That is a separate question from the crash.

When the check fails, the if body is skipped, the same as for an empty box, so nothing is sent for that period. I'll reword the comments that said malformed text throws, so they describe the new guard. I still need to look at what the handlers do in the skipped case. If there is no user feedback, malformed input now fails silently, which is better than a crash but may deserve a message later. I should also confirm that every time-period handler in the file goes through this guard, including any I haven't listed.

A test should call IsTimeText directly with "08:30" (true), "8:5" (true), "0830" (false), "   " (false), ":30" (false), "08:" (false), "a:30" (false), and a value past int.MaxValue before the colon (false). It should also check that any string the helper accepts parses through the handlers' Substring/Convert.ToInt32 path without throwing. At the handler level, clicking a set button with a malformed box should raise no exception and write nothing to serialPort1.